In the new-series wizard, when a user fills in the series page, picks Daily with an end date, clicks Next and then Previous, the series page comes back showing its defaults (Weekly, and an end date one month after the start) instead of what they chose. If they click Next again, the choice they made is silently lost. Going back should show the pattern and end date they chose, and continuing from there should still save the daily series.

Right now the series page fills cboPattern with Weekly and Daily on the first load. It leaves the selection implicit and sets jsccSerieEndDate to gSettings.Item.From plus one month. When the user returns with Previous, that first-load branch runs again and writes the defaults over their choice. The series that Next built is in gSettings.globalRecurrence, but the base OofActionPage's Page_Load clears it for a new item before my Load handler runs. So I can't just read it in Load. I will take a copy in a PreLoad handler, which runs before the base Load, and keep it in a private field. Changing the base page to stop clearing it would be riskier, because other pages rely on that reset.

I restore only when gSettings.Action1Done is set and the saved Range is an EndDateRecurrenceRange. The null-conditional check covers the case where there is no recurrence at all. I set Daily only when the Pattern is a DailyRecurrencePattern and take the end date from the range. I also set SelectedIndex to 0 so that Weekly is an explicit default. A test should check that a fresh series shows Weekly. It should also go Next then Previous on a daily series and check that Daily and the chosen end date come back. Finally, it should finish the wizard and check that three daily rows are saved.